In the data model designer, the handler that picks what the property grid shows keeps everything in one loosely named `obj` variable. That variable holds either the selected entity member or the entity query, so the code is hard to read and maintain. The handler should say plainly what it holds in each branch. Behaviour must stay the same. The same clean-up is wanted for the parameter lookup in the forms template code.

Today `OnRetrieveSelectedObject` declares `object obj = null`. It fills it from `EntityType.GetProperty(selectedKey)` and falls back to `GetAssociation`. If that yields something, it wraps it through `EntityMemberBuilderTypeDescriptionProvider.GetTypeDescriptor`. Otherwise it assigns `EntityQuery` to `obj` and then to `PropertyGridControl.SelectedObject`. So one variable means "member" in one branch and "query" in the other. I'll rename it `selectedMember` so it only ever holds a property or an association. In the else branch I'll assign `this.EntityQuery` straight to the grid instead of reusing the variable. I could keep a shared variable with a vaguer name, but splitting the meanings is the actual point.

No logic changes. The null checks, the property-before-association order, and the fallback to the query all stay as they are. The forms template code has the same issue with `obj` for a parameter value, so I'll rename it `parameterValue` there. A test should confirm three things: a property key shows a member descriptor, an association key falls back correctly, and an empty or unknown key shows the query.